The LmUtil action code still refers to the old names of several shared enum members. These include the MarkFileImportErrorCode values used when mapping import failures to ResultCode, and the TempDirectoryID value used for the decompression temp folder. The shared enums are being renamed to clearer names, so this code has to use the new members. The build must succeed, and every import error must still map to the same ResultCode as it does today.

The helper that turns the last import error into a ResultCode is a switch over MarkFileImportErrorCode. It has seven cases, FunctionLimitError, CounterNumError, SettingMarkFileError, RefResouceError, VecFileError, ClusterCapacityError and FileClusterError, plus a default that returns OK. The extract-and-import routine also creates its temp folder with TempDirectoryID.GeneralUse. These enums are being renamed across the project. Elsewhere the code now sets LimitedData, InvalidVecFileFormat and FileSendFailed, and uses ReadFile, Restore and LmUtil for temp directories. So this file will no longer compile until it uses the new names.

The fix is a straight rename that keeps the mapping the same. LimitedData maps to FunctionLimitError, InvalidCounterCount to ExceedNumOfCounter, InvalidMarkingDataCount to ExceedMarkingFileSetting, InvalidResourceFileCount to FailedAddingRefResources, InvalidVecFileFormat to VecFileFormatError, OverCapacity to ExceedClusterCapacity, and FileSendFailed to FailedSendingFile. I match each pair by meaning, not by position in the enum. The clearest case is the vec-file check, which now sets InvalidVecFileFormat and so has to land on VecFileFormatError. GeneralUse becomes Unclassified for the decompression directory. I should still confirm in the enum definitions that no old member was split or merged, because the default case would quietly turn an unmatched code into OK. A test should assert the ResultCode for each renamed error code, and that an unlisted code still yields OK.